The mesh capture rendering loop is hard to read because its loop counters and index variables have meaningless names like o1, i2, i6, i7 and i8. Anyone maintaining the triangle rasterization code has to decode what each one refers to. Please give these locals names that say what they hold: the pixel index when filling the background, the current triangle, and the three vertex indices of each triangle. Behaviour and output images must stay exactly the same; this is a readability cleanup only.

Right now, when meshFilterList is non-null, the capture code fills a Color array of meshcapture_tool_image_width times meshcapture_tool_image_height with meshcapture_background_color using a counter called o1, then calls SetPixels. For each MeshFilter it walks meshtriangles in steps of three with a counter i2. It reads the three vertex indices into i6, i7 and i8, transforms those vertices to world space, subtracts the pivot, and stores them in trianglepoints. It takes the normal from meshnormals[i6], the first vertex. None of these names say what the value is, which makes the indexing arithmetic harder to check than it needs to be.

I am going to rename in place and not restructure. The background counter becomes a plain i, since it is just a flat pixel index. The triangle counter becomes triangle, and the three indices become vertex0, vertex1 and vertex2, matching trianglepoints[0..2]. Every use has to change together: the triangle*3 offsets, the three meshvertices lookups, and the meshnormals lookup, which keeps using the first vertex. Pulling the loop into a helper or switching to foreach over triangles would be a bigger change than the task asks for and would risk behaviour drift. So the bounds stay as they are: backgroundcolor.Length, and meshtriangles.Length / 3.

The later part of the loop body, from the shadows branch onward, still needs a look for any remaining references to i2 or i6 through i8. A missed rename there would fail to compile, or worse, hit a variable with the same name elsewhere. A test should capture a known mesh before and after the rename and confirm the output image is identical pixel for pixel, including the background fill and the shading that depends on the normal.